In the supplier analytics loop in AnalyticsService, the result of ListSupplierOutstandingAsync is held in a variable named `os`. The name says little and reads like an operating-system abbreviation. It should be renamed to something descriptive so the balance calculation is easier to follow. Behaviour must stay exactly the same.

Inside the per-supplier loop, the code calls `_outstanding.ListSupplierOutstandingAsync` with companyId, financialYearId, supplierId, `true`, `null` and the cancellation token. It stores the result in `os` and then sums `r.Outstanding` over it to get `balance`. The comment just above explains that the balance covers all outstanding rows and ignores fromDate and toDate. The two-letter name hides that these are the outstanding rows the comment is talking about. I'll rename it to `outstandingRows`, which matches the comment and the `Outstanding` property being summed.

The variable is local to this block, and its only use shown is the `Sum` line, so that line and the declaration are the only edits I expect. I still need a quick check that nothing later in the loop body refers to `os`. I'm leaving the call arguments, the one-query-per-supplier pattern and the TaxableValue-versus-GrandTotal note alone; those are separate concerns. No new test is needed, because any existing supplier balance tests should pass unchanged.